The "Send_Zalozit_Predpis" job, which creates an e-prescription, cannot be run end to end from the job entry point yet. Starting it should clear the old answer and barcode images, get eRecept.tmp, load and check it, and send it. Without ZVb6, a sample for the chosen test scenario should be written first. Every failure should end up in Answer.tmp so the caller always gets a response.

The class already holds the pieces: Generace_eReceptu writes a sample recipe for a test scenario, Nacteni_eReceptu reads eRecept.tmp, and Zalozit_Predpis sends it and writes Answer.tmp. What is missing is one shared entry point that runs them in order. Before anything runs, I have to call Initialize on _lokeRecept.Doklad and on each Plp(i).Iplp, because the item arrays exist only after that. I delete Answer.tmp, BarCode.jpg and QRCode.jpg up front so stale output from an earlier run is never mistaken for this run's result. Generace_eReceptu takes inTestScenar and probably does nothing meaningful under ZVb6, where the caller supplies the file. So I still check that eRecept.tmp exists and write an explicit message if it is missing. I do not call Kontrola_Naplneni_eReceptu separately, because Nacteni_eReceptu already runs it before it converts the dates to yyyy-MM-dd. Running the check after that conversion would break the date validation.

For edge cases, each helper's False return ends the job early; I assume those helpers write their own error to Answer.tmp. Any exception is logged and written to Answer.tmp. A test should pin down two paths. With the sample input, the job should stop at the check with "Schází nebo chybná délka ID lékaře !". With a real eRecept.tmp under ZVB6, Answer.tmp should start with NOERRORS, and the barcode images and slip should be produced.